SPTBlast and SPTCutOwner list IBaseBlastContext as an unqualified base interface. With the imports these files carry, that name is ambiguous or liable to bind to the wrong interface, which blocks a clean build of the tunnels module. Every declaration should clearly implement the QuateLio interface. Stale namespace imports should also go, so names are easier to resolve and dependencies are easier to see.

SPTBlast is a partial class spread over several files. Each declaration repeats the full interface list, including a bare IBaseBlastContext. SPTCutOwner does the same. These files import many namespaces (QuateLio, Galmevo.SPCommon, Galmevo.CommonDesign, Galmevo.SPTunnels.* and others), so that simple name probably resolves in more than one of them. One declaration already writes CommonDesign.IBlastContext, which hints that this module has clashed on names before.

I'll qualify the name as QuateLio.IBaseBlastContext wherever it appears. I'm not dropping the QuateLio import, because other types from it are still used, for example UndoOperation through a static import. A using alias would have to be repeated in every file and is easier to miss. Because the parts are partial, every SPTBlast declaration has to name the same interface, or the class could end up implementing two different ones. So I need to change all of them together, along with SPTCutOwner.

While I'm in these files I'll remove imports that look unused, such as AnotoXml, Galmevo.Products, and the Vibration, HoleDesign and Reports namespaces. I still need to confirm that nothing in each file depends on them. Other files change alongside this, including the AppSettingsMgr.RegisterModule calls, and I'll check those separately.

A test should show that the project compiles, and that SPTBlast and SPTCutOwner are both assignable to QuateLio.IBaseBlastContext.